The message box input popup cannot show any explanatory text under its title. Its anchor can also only be set by reopening the popup. Callers need a description text area on the popup, and a way to retarget the popup's anchor while it stays open, so prompts can explain what the player is being asked to decide.

Today MessageBoxInputPopup exposes titleText and the two button labels. Its show method sets the yes and no texts through MatchAction, stores the given popupAnchor in anchor, and activates the GameObject. The only way to change anchor is to go through that whole show path again. That relabels the buttons and calls SetActive(true) a second time. There is also no field for a description, so any longer explanation has to be packed into the title.

I'll add a public descriptionLabel TextMeshProUGUI so it can be wired in the prefab. I'll also add a small SetAnchor method that only assigns anchor and touches nothing else. Folding this into the show method would force callers to resupply texts they don't want changed. The prefab still needs the new label hooked up, and whoever fills it in should be checked for a null label. A test should check that SetAnchor changes which anchor YesClick reports to, without changing the button texts or the active state.